The in-game view with the pause button does not follow the game's status. When play pauses for the guide, the continue screen or a pause, and when it resumes, the view stays as it was. It should switch its state whenever play starts or stops, so it matches what is happening.

Right now Start only wires the pause button: it opens CNBPauseView unless that view is already open. The class already has GameStatuIsGaming and GameStatuIsOther, but nothing in this class calls them on status transitions. So the view never learns that the controller moved into Guide, Wait or back to Gaming. CNBGameController exposes an OnGameStatusChange event carrying the old and new status. Subscribing to it here keeps the view self-contained. The alternative is having the controller look up this view and call the two methods directly, which couples it to a UI piece.

I'll subscribe in Start and add a handler. It calls GameStatuIsGaming when the new status is Gaming and GameStatuIsOther for anything else. OnDestroy unsubscribes so a destroyed view isn't called after leaving the scene or reloading the main scene. I should check that the controller singleton still exists during OnDestroy at teardown. Tests should cover the guide pausing play and then resuming, and reviving from the continue view, with no errors logged.